Saving and opening design files assumes Windows-style paths. The folder of the current file is worked out by searching for a backslash, and image paths are built with a hard-coded backslash. On platforms that use a different path separator, this breaks or throws. The app should derive folders and build paths correctly whatever the host's separator is.

In this file, three places set the remembered folder: the two save-dialog branches and the open path. Each one calls LastIndexOf('\\') on the chosen file name and takes everything before that index as _currFilePath. Later dialogs use that folder as their starting folder. On a platform whose separator is '/', no backslash is found, the index is -1, and Substring(0, -1) throws. So the folder logic only works on Windows. The other files have the same pattern in two forms, LastIndexOf('\\') and Convert.ToChar(@"\"). A few of them also build names like _currFilePath + "\\" + (LetterID + 1) + ".imf" and FontFolder + "\\Pattern", so those need fixing too.

I'm replacing the literal with System.IO.Path.DirectorySeparatorChar in every such spot. Path.GetDirectoryName would be tidier, but switching to it changes how roots and edge cases behave. Keeping the split logic and changing only the character is the smallest change. A bare name with no separator still gives -1 and still throws, as the existing comments describe. On Windows, a path that contains only '/' separators would still fail too, which probably deserves a look. A test should check that the saved folder and the .imf path come out right on each platform.